The global market does nothing behind its screens. When a player claims the coins from a sale of their offer, the request clears its flag and stops, so no coins arrive and the notification stays. Buying another player's offer does the same, so no goods or coins change hands. Both actions should go to the server. A claim should pay the sale's coins once and refresh the sale notifications. A purchase should move the goods into the buyer's inventory or crystals and credit the seller's sale. The UI should learn whether each action succeeded.

Today ClaimMarketOffer and PurchaseOnGlobalMarket only reset their request flags (claimMarketOffer, purchaseOnGlobalMarketRequest) and then yield break. Nothing reaches the server. The response and success flags the store panel waits on are never set, so the UI probably hangs or shows stale state. The other market calls are being wired the same way in this round. CreateMarketOfferForItem, DeleteOfferFromMarket and LoadMarketOffersIds now post to their own endpoints. So these two stubs are what is left of the trade loop.

I follow the pattern the rest of this partial class already uses. I call CreateRandomKeyBasedOnTime, post a WWWForm with randomKey and sendData fields, poll isDone with WaitForEndOfFrame, and trim the text. For the claim, the server answers with the coin amount of the sale, paid once. I parse it with int.TryParse straight into DataStorage.selectedMarketNotificationCoinsAmount, because the panel probably reads that value for the "you get N coins" message. A non-numeric reply means failure. On success I add the amount to DataStorage.userCoins and set loadMarketNotificationsIds so the claimed notification disappears. The purchase sends the offer id and the amount together through EncodeSendData and treats "success" as the only good reply. After that I rerun ReloadMarketGoods, which reloads either the inventory or the crystals depending on DataStorage.offerOnMarketIsItem. I should check that this flag reflects the bought item on the buyer's side and not only the offer creation path. Both coroutines set their response flag whatever the outcome, so the panel never waits forever.

A test should take one offer through its whole life. It should create the offer, have a second account buy part of it, and check the buyer's coins and inventory. It should then claim the sale, check that the seller is paid once and the notification icon clears, and finally withdraw the rest and get it back.